When a purchase order is duplicated, users only see a confirmation message. They then have to find the new P.O. and print it by hand. Duplicating should open the P.O. report for the new copy right away, so it can be printed without extra steps. The test for duplicating should check that this report appears.

Today btnDuplicate on the P.O. form copies the order. It shows "P.O. successfully duplicated." and the copy gets a new po number in OPOR with the same POR1 lines. Nothing is printed. What I want is for duplication to also open frmReport for the copy, just as a printed P.O. does. It should load rptPO.rpt from the Report folder under Application.StartupPath, with @function set to printPO and @docEntry set to the new document's number. The form code needs a call to show the report after the copy is saved, and it must pass the copy's docEntry, not the original's. That mix-up is the easy mistake to make here.

In the test I can't leave a real report window open. I plan to register a UI.OnShow handler for "frmReport" before clicking the button. The handler grabs CrystalReportViewer1.Description and then closes the window. Checking the description pins down the report path and both parameters exactly, in order. I still need to confirm that frmReport builds Description in that line-separated format, and that UI.OnShow fires for forms shown modally.